The hotel data-access class in CRM.DataLayer calls the book helpers (InsertinBook, UpdateinBook, GetHeaderTableName) through a bare `Functions` name. With the book helpers now living in the `eBOOK.DataLayer.Functions` module, that bare name is probably ambiguous or could bind to the wrong module. These calls need to point unambiguously at the eBOOK book functions, so hotels are still inserted, updated, searched and listed in their book as before.

Today the hotel class builds its field list and calls `Functions.InsertinBook(BookName, lFields)`. Updates go through `Functions.UpdateinBook(BookName, lFields, , HotelConfig.Id)`, which passes the Id both as num_doc and as the row argument. The search and `GetSimpleHelpTable` get the header table from `Functions.GetHeaderTableName(BookName)` and build SQL against it, filtered to `num_doc > 0`. The book helpers now sit in a module under `eBOOK.DataLayer`, and other modules called `Functions` are probably reachable through the file's imports. From inside `CRM.DataLayer`, the unqualified name can then no longer be trusted to resolve to the book module. It probably fails to compile or binds to the wrong one.

I will qualify each call as `eBOOK.DataLayer.Functions`. An Imports line for the whole namespace would also pull in `eBOOK.DataLayer.DefaultBooks` and anything else under it, which risks new clashes. A full name at each call site states the intent plainly. `GetHeaderTableName` now has String and Integer overloads with an optional connection string. `BookName` is a string, so the string overload binds and defaults to `SystemConnectionString`, the same connection the search runs on. `InsertinBook` and `UpdateinBook` presumably keep their signatures in the new module, but I still need to check the optional row argument. The relation class gets the same treatment. A test should pin down that the project builds and that insert, update, search by name and the help table behave as before.